The Alsazo controller no longer compiles. One source file declares AlsazoControleur as an ordinary class, another declares it as partial, and both define the Tools enum and several fields. The controller should become a single class again, with every tool value either file relied on still available, so the Alsazo screens build and run.

In this file AlsazoControleur is partial. It declares structureMulti with no initializer and a Tools enum with Diag, Console, Cotation, Stabilisateur, Franchissement, Acces, PassagePieton and Palette. The other file declares a non-partial class with its own structureMulti, initialized to a new om_AlsazoV2. It also has a second Tools enum that adds Diagonale and None, plus duplicate copies of the weight lists. A class split this way cannot compile, so each member must be declared exactly once. I keep structureMulti in the other file because its initializer guarantees a non-null structure, and drop it here. I keep the enum here because it already holds most values. I add Diagonale and None at the end so existing members keep their ordinals. It is unclear whether Diag and Diagonale mean the same thing, so I keep both.

This file also has usings for Export, Path, Commun and Pages_Choix_Modele that are probably unused, so I drop them. The other file also drops fenetre and maRM, so I need to check where those are still declared. A build should confirm that no member is defined twice, that callers such as PagePassagePieton setting activeTool still compile, and that a new controller's structureMulti is non-null.